In the Sheep console, each time the settings dialog is confirmed with OK, the output columns are rebuilt, but the previous columns are not cleared first. Columns pile up and stay wired to the console's events. Applying settings should leave exactly one fresh set of output columns.

When the settings form returns DialogResult.OK, the handler calls CreateOutputs right away. I probably need to confirm that CreateOutputs only adds new OutputColumn controls to pnlLeft.ClientArea and never removes the old ones. If so, each OK leaves the earlier columns on the panel, still subscribed through PanelDataRequested and DraftPointsChanged, so old columns keep raising events into the console. The Cattle console has the same gap, and I am fixing it there in the same way.

Before CreateOutputs, I take a snapshot of the OutputColumn children with ToList, since I remove controls while iterating. For each one I unhook both handlers, remove it from the panel and dispose it. I limit this to OutputColumn so other controls in the client area stay where they are. Simply clearing the whole panel would risk removing those other controls. A test should confirm that the column count stays the same across repeated OK presses, and that a removed column no longer triggers the handlers.